The covariates grid has no way to tick or untick every covariate at once, which is tedious for wide data sets; a select-all control should be offered. Edits made in the grid must also always reach the covariate they were made on, even when the grid's row order no longer matches the covariate list.

The constructor already turns on category and type editing. Turning on ShowSelectAll there should give the grid its select-all behaviour. I probably still need to check how that property is implemented and whether the "Include" column, index 0, is the one it toggles. The cell-change handler currently reads every cell of the edited row and calls _alphaMatrix.SetCovariate with the grid row index. That only works while grid row i is covariate i. Once rows can be sorted or otherwise shown in a different order, the whole row, include flag, label, type and categories, would be written onto the wrong covariate.

Rather than assume the display order, I record each row's position in _alphaMatrix.CovariateInfo in the row's Tag when the rows are built. The handler then uses that Tag as the model index. Building a separate lookup table would go stale if rows move, but the Tag travels with the row. A test should sort or reorder the grid, edit one row, and check that only the matching covariate in _alphaMatrix changes. It should also check that a select-all updates every covariate's include flag.